The startup code that picks the main shell for the Sales, FastFood and SelfService modes casts the window to FrameworkElement before setting its DataContext. That cast adds noise and probably raises analyzer warnings. The code should read plainly and behave exactly as it does now.

In each mode branch, the code resolves the shell (SalesMainShell, FastFoodMainShell or SelfServiceWindowView) from _serviceProvider. It then casts mainWindow to FrameworkElement and assigns the matching view model from the container. mainWindow is probably declared as a Window, which already derives from FrameworkElement and exposes DataContext, so the cast does nothing. I will drop the cast and assign DataContext directly. First I will confirm the declared type of mainWindow. If it is object or an interface, the assignment will not compile without the cast. The comment about the singleton shell getting its DataContext here still applies and stays.

The same cleanup applies elsewhere. The fiscal printer base URL and several TranslationService.GetString calls sit inside string interpolations that do nothing, and I will remove them. There is one subtle difference: interpolating null yields an empty string, while the direct value stays null. I still need to check whether FiscalPrinterApiUrl or GetString can return null. A test should confirm that each mode's window gets the correct view model as its DataContext and that the dialog texts do not change.